When a player challenges the boss of the day from the hub, the boss that appears in the boss level should be the one the server holds for today, with its own body parts and decorations. That is not assured today. If the game still has a player to attack set, the level builds that player's saved boss instead. The challenge should always fight today's boss as the server describes it. The existing boss-of-the-day test should also prove that the fought boss carries the server's look, not just that some boss appears.

In SpawnBoss, the choice of which boss to build turns only on LevelAttack.PlayerToAttack. When it is null, BossGeneric.Create builds the boss. The comment above it calls that building "from defaults". Otherwise the node builds the saved boss of that player. The boss-of-the-day challenge reuses this node in its level, but nothing in the condition knows about challenge mode. If PlayerToAttack is still set, perhaps left over from an earlier attack, the challenge fights someone else's boss rather than the one the server holds for the day.

The smallest sound fix is to widen the existing branch. BossGeneric.Create is taken when PlayerToAttack is null or when ClassicGameplay.BossModeActive is Challenge. I prefer this to clearing PlayerToAttack when the challenge starts, because clearing it would mean guessing every path into the level and could break an attack flow that still expects it. Checking the mode where the boss is spawned keeps the decision in one place. I should still check that BossGeneric.BossData is actually filled from the server's boss_of_the_day entry before the level spawns. Otherwise the fix would only swap one wrong boss for a default one. The comment above the condition needs rewording to name both cases.

The current test gives the server player only a tutorial step, so any boss would pass it. I'll give the player a boss_of_the_day entry with state 0 and a boss whose FrontDeco has ID 880. After the spawn, the test asserts that the BossGenericMonoBehavior's FrontDeco object is named "FrontDeco_01(Clone)". That pins down that the server's decoration reached the spawned body. The rest of the test should still hold: half-life phase change, death, and the server storing Closed.